The test suite has two near-identical fake windows that record what they are asked to show: one in the capsule tests, also used by the social-conflict test, and one in the bank tests, used across bank, quest, ability-card, battle-request and league tests. They differ in small ways, such as whether an existing registration is cleared, whether every show or only the last is kept, and whether opening is animated. Tests should share one recording window so they behave the same way and future tests have one obvious choice.

HeroRecordingWindow in the capsule test file keeps only the last BaseWindowInfo it received. Its Register restarts the WinManager, unregisters whatever window is already bound to the type, builds an inactive GameObject with a UIPanel, and registers the window. BankShownWindow in the bank tests keeps every show in a list, uses a WindowEmptyAnimation so it opens and closes at once, and registers without unregistering anything first. The two grew apart, and a test picks one or the other by habit rather than need.

I'll merge them into a single RecordingWindow in the shared test helper file, beside the IParseContext stub, since tests in many files use it. It keeps the full shown list, and an info property returns its last entry, so the capsule and conflict assertions on window.info still read naturally. It takes the empty animation from the bank version and the unregister-first step from the hero version, so registering the same type twice, for example InfoWindow across tests, replaces the old binding instead of stacking a second. I'm leaving out the WinManager Restart, the inactive GameObject and the UIPanel. Resetting the whole window manager from a helper would wipe windows a test registered just before, such as a deck window or the InfoWindow recorder registered just before the search one. Still, the capsule and social-conflict tests need a check that they pass without that reset.

The helper file probably needs usings for CasualPoker.View.Windows and NorleTia.WinSystem, and LINQ for LastOrDefault. Every call site in the capsule, bank, quest, ability, battle-request and social tests moves to the new name. The existing assertions, the capsule bonus showing event 11 and the bank tests reading shown, should still hold, which pins down that the last-shown and full-list views both work.